Three problems in the game script. First, copying a component with the static copy helper throws on types that have read-only public properties, such as a NavMeshAgent. Second, the player's grid cell comes out one cell too high because it rounds up, so it disagrees with the map's own cell lookup. Third, asking for a random nearby point can pick cells that are off the NavMesh, and it hangs forever when no free cell lies within range. Copying should work for such components, cell indices should match the map, and the random-point lookup should always return.

CopyComponent adds a component of the same type to the target. It then walks every public instance property declared on the concrete type and calls SetValue with the source's value, skipping only "rect". A property with no setter makes SetValue throw. So any component type whose declared properties include a getter-only one cannot be copied. A NavMeshAgent is the case I care about. The fix is to skip a property when CanWrite is false. Nothing can be assigned through such a property anyway, so skipping it loses nothing. I'd rather do that than keep a list of names like "rect", which would never be complete.

updatePosition computes playerOnMapPosition with CeilToInt(pos / cellSize). With cellSize 2, x = 3 and x = 4 both map to 2, while x = 0 maps to 0, so the cell boundaries are shifted by one from what the map uses. Map.GetCellPos and getRandomNearbyPoint both treat cell x as covering x * cellSize up to the next multiple, with its center at x * cellSize + cellSize / 2. Floor is the consistent choice: x = 2 and x = 3 give 1, and a player at (7, 3) sits in cell (3, 1). The comment needs rewriting to say floor and to point at GetCellPos.

getRandomNearbyPoint rebuilds arrPathfind on every call, but it marks only blocked and border cells as -1. Awake also excludes cells that are not on the NavMesh, so this function can hand out a destination an agent cannot reach. I'll add the same NavMesh.SamplePosition test at the cell position with a small radius, so both grids agree. Awake's exact check still needs a look to confirm they match.

The bigger issue is the `while(true)` retry loop. It only exits when a random free cell falls within 25 units of mypos. If mypos is far outside the map, or every nearby cell is blocked, it never ends and the game freezes. I could precollect the qualifying cells and pick one of them. That keeps the same distribution of the random choice, but adds more code than the problem needs. A bounded loop of width * height * 16 attempts keeps the current sampling behaviour. It still makes a near-certain hit whenever any qualifying cell exists, and returns mypos as a harmless fallback when none does. Returning mypos means the caller just stays put, which is better than a hang.

Tests should cover four things. Copying a NavMeshAgent onto a fresh GameObject should succeed and carry over its destination. Moving the player to (7, 3) should give playerOnMapPosition (3, 1) instead of (4, 2). Calling getRandomNearbyPoint from (100, 0, 100) should return that same point. The existing checks that a returned point is a free cell center within 25 units must still pass.